Controls in the SmartBudget web classes can't be used anywhere the code expects data coordinates, even though each control already knows its data alias and field. We want a control to be passable as a set of data coordinates, pointing at its bound field and the first row, so that coordinate-based logic works with controls directly.

The control class already keeps m_fieldAlias and m_fieldData, and exposes the data field through an existing getter that returns m_fieldData. What it lacks is the IDataCoordinates contract, so coordinate-based helpers can't accept a control. I will implement the interface explicitly. That keeps the new members (Field, IsEmpty, GetRowNum, SmartCopy) off the control's own public surface and avoids clashing with its existing properties. The class declaration also has to list IDataCoordinates, and I still need to check that it declares nothing else the interface needs.

A control's coordinates are fixed, so the Field setter throws NotSupportedException instead of changing m_fieldData silently. IsEmpty reports an empty alias using Misc.IsStringEmpty. GetRowNum is always 0, meaning the first row. SmartCopy returns a fresh DataCoordinates built from the alias and field it is given, not a copy of the control. Tests should check that Field returns the data field, that setting Field throws, that IsEmpty tracks the alias, that the row is 0, and that SmartCopy returns an independent DataCoordinates.